The set that feeds the type filter combo box is called `_lineNumbers` in both filter views and in `GeneralUtils.SetAllEntitiesFull`. What it actually holds is each part's `PnPClassName`, not pipe line numbers. The misleading name makes the refresh code hard to follow, especially where the set's contents are copied into `_types` for the type combo. I would like the set, and the parameter that fills it, named for what they contain, with no change in behaviour in either view.

In `SetAllEntitiesFull`, every entity whose properties can be read has its `Mark` added to `_marks` and its `PnPClassName` added to the set called `_lineNumbers`. Back in the view, the refresh clears that set and has the helper refill it through `ref`. It then adds "ALL" to both `_types` and the set, and copies every non-empty entry into `_types`, so the type combo's items are really class names. The name is left over from some other meaning and now contradicts the data. The comment about skipping empty "line numbers" repeats the same mistake.

I am doing a straight rename to `_classNames`. It covers the field and every `Clear`, `Add` and `foreach` use in each view, plus the helper's `ref` parameter and its doc comment. I could instead drop the field and build `_types` straight from `_EntityProps`, but that would change how the combo is filled and is a bigger step. A pure rename keeps the "ALL" handling, the empty-string skip and the sort order of marks exactly as they are. Even though the argument is passed by `ref`, the parameter name in the helper does not have to match. I will still rename it so the doc comment is correct. The comments that explain "ALL" being deduplicated in `_types` need their wording updated.

Before finishing I still need to search the rest of the project for other callers or readers of `_lineNumbers`. Nothing should change at runtime, so the check is that after a refresh the type combo lists "ALL" plus the same non-empty class names as before.